The S3 file system has two `CreateFile` overloads, one taking text and one taking bytes. Each repeats the path normalization and the upload separately. They should act as one path so that keys and stored content always match whichever overload a caller uses.

Right now the string `CreateFile` turns backslashes into forward slashes, replacing doubled ones first and then single ones. It then builds its own `PutObjectRequest` with `BucketPadrao`, the key, and `ContentBody`, and calls `PutObject`. The byte[] overload starts with the same two path replacements and then does its own upload. Two copies of the key rules will drift apart the first time someone edits only one of them. The comment explaining the replacement order also sits only on the string version.

I'll make the string overload encode the text with `Encoding.UTF8` and hand it to the byte[] overload, which needs a `System.Text` import. I'll move the ordering comment onto the byte[] overload, since that is now the only place the path is normalized. I picked UTF-8 because text is most likely uploaded that way through `ContentBody` anyway. `GetBytes` also writes no BOM, so stored content should probably stay the same. One difference: a null string will now throw inside `GetBytes`. A test should check that a path with mixed single and doubled backslashes gives the same key from both overloads. It should also check that non-ASCII text is stored as exactly its UTF-8 bytes.